The level-loading code in Level_Generation uses confusing local names, `more_lines` and `myside`, for the rows and comma-separated values of the level text file. They should read clearly as lines and cells, with parsing behaving exactly as it does now.

The loader takes the first level file's text and trims trailing whitespace. It splits the text on newlines into `more_lines`, then splits each line on commas into `myside`. Each entry goes through System.Convert.ToInt32 into `tempLevel[i,j]`. The names don't describe what they hold. "more" suggests there is an earlier array of lines, and "myside" means nothing here. I'm only renaming them to `lines` and `cells`. These are locals, so the rename stays inside this method and touches nothing else, though I'll check that no other local in the method already uses either name.

I'm deliberately leaving the parsing alone. A trailing '\r' from Windows line endings, or spaces around values, may still affect ToInt32, and rows longer than `tempLevel`'s bounds would still throw. Those are separate concerns. A test only needs to confirm that the same level file produces the same `tempLevel` contents before and after the rename.